In the network view model's refresh, the local DNS-redirecting service and the interception check are each awaited into a throwaway local before being copied to their real destinations. This is noise. Assign the results directly, with no change in behaviour.

Right now the refresh runs DpiServiceScanner.Scan() on a background task, stores the first running service with a non-null DnsRedirect in a local named localRedirect, and then copies that into _localRedirect. Later, when checkInterception is set, it awaits DnsProbe.DetectInterceptionAsync into a bool named intercepted and then assigns it to InterceptionDetected. Neither local is used anywhere else. They only add a line and a name each. The same tidy-up is probably happening in MemoryViewModel, where the UpdateSettings result goes straight into StatusMessage.

I'll assign the awaited values straight to the field and the property. ConfigureAwait(true) stays, so the assignments and the OnPropertyChanged calls for InterceptionText and ProvidersNote still run back on the captured context, in the same order as before. If the awaited task throws, nothing gets assigned, which matches today, and the surrounding catch still handles it. No test should need changing. The existing behaviour to preserve is that _localRedirect is set before those notifications are raised, and InterceptionDetected is only written when checkInterception is true.